Printing a barcode can print the wrong thing. If the last barcode generation failed, for example because the code does not have the right syntax, the preview is cleared, but Print still sends the previous code's bitmap to the printer. If nothing has been previewed yet, Print fails outright. Each print also seems to leave the bitmap file held open. Separately, after saving an edited user, the user list ends up the wrong height. Print should only ever output the barcode currently shown, do nothing when none is shown, and release the file afterwards.

Right now the print routine builds the document name from picShowBarCode.Tag.ToString(). The pqr page handler then loads that same path with Image.FromFile. The Tag is only ever set when a preview loads successfully. When a user barcode is regenerated, the code sets Image to null but leaves Tag alone. So a failed generation leaves the stale path behind, and print happily uses it. If Tag was never set, ToString() on null throws.

I will make the rule that Tag always means "the path of the image now on screen". Every place that clears picShowBarCode.Image also clears Tag; the user-barcode branch in this file is one of them. The print entry point returns early when Tag is null. I prefer this to checking at print time whether the file exists. The old file usually still exists, so an existence check would still print the wrong code. Clearing at the source fixes the meaning of Tag once. The other generators and the size-mode handler clear Image too, so they need the same Tag reset. The comment next to the preview load, which says the old Tag is kept, has to be reworded.

In pqr, the image from Image.FromFile is never disposed. That probably keeps the bitmap file locked after printing, which could get in the way of writing a new <code>H.bmp to the same path later. Wrapping it in a using block releases the file once the page is drawn.

The edit-user save path sets lstUser.Height = 435 before it even knows whether SaveParamUserApp succeeded. I will move the resize inside the success branch, beside the reset of tbtnEditUser to "Edytuj", and use 265. That way the list only goes back to its normal height when the form actually leaves edit mode.

A test should generate a code that is not all digits. It should check that the status message reads "Błąd składni kodu do generowania" and that picShowBarCode.Tag is null afterwards, so print cannot pick up the previous barcode.